When the air availability response is null, the low-cost segments remaining after the last regular segment are silently dropped from the displayed lines. A null response means no further page will follow, so those trailing low-cost segments should be shown now, not lost.

In CustomAddLines the flag noMoreAvailabilityToken is computed as airResponse != null && string.IsNullOrEmpty(airResponse.MoreAvailabilityToken). For a null response that makes it false. GetSegmentCollection then treats the call as if another page were coming, and it holds back the low-cost segments that follow the last regular segment. Because no next page ever arrives after a null response, those segments never get added. The existing comment even documents this behaviour as intended, but it is the bug.

The fix is to invert the null handling: airResponse == null || string.IsNullOrEmpty(...). A null response then counts as "no more availability", the same as an empty token. I also need to update the comment to match. GetLastSeatOrCarrierSpecificSegments already receives airResponse before this point, so it probably copes with null; I'll check that. A test should cover three cases. With a null response, the trailing low-cost segments are added. With a non-empty token, they are still held back. With an empty token, the behaviour stays as it is now.